Validating practical lesson maps gives wrong results. When a student is added to a lesson, the count of lessons already booked for that student takes in every lesson in the map, even those on other days. So a student with lessons on other dates is flagged as over the limit. Also, when two validations share the same date, map and start time, the earlier errors are lost and the entry shows up twice in the result. Errors should be counted per day and grouped once.

Two separate faults sit in the practical map validation. First, in the loop over lstAlunosIncluindo, qtdMarcada adds up QtdAulas (treating 0 as 1) over every lesson in lst that has the student in mpAlunos, with no date filter. If lst holds lessons from several days, the student's lessons on other dates count toward this one. The per-day check is then wrong. I add a filter so p.Data.Date matches mapaAula.Data.Date, comparing by date so the time part doesn't matter. The new-control call below that line probably runs the same query and may need the same date rule. That still needs a look, but I leave it alone here.

Second, when Erros is not empty, the code looks up an existing ValidacoesMapaAula with the same Data, IDMapasPratico and HoraInicio. It then always resets val.Erros to a new list and always adds val to lst_Validacoes. A match therefore loses its earlier errors and sits in the list twice. The comment above it even says so. I create the list and add to lst_Validacoes only when there is no match, then AddRange into the current list. Tests should cover these cases: a student with lessons on another date is not counted; two error sets for the same slot give one entry holding both sets; different slots still give separate entries.